The staff validator has two members with the same name, CF_StaffData_02. One builds error message parameters and the other registers a validation rule. The rule does not even report that code, so readers easily mix them up. I want the rule method named for what it checks. Validation behaviour, error codes and reported values must stay exactly as they are.

Right now CF_StaffData_02(MessageStaffData) returns error parameters: the ParticipatedInTelviLioProgrammes field name with an empty value. The parameterless CF_StaffData_02() registers a RuleFor on TeacherData.ParticipatedInTelviLioProgrammes with Null(). That rule fails whenever the field holds any value, and its state goes through GetTelviLioProgrammesParticipatedIn. Its comment has to explain that it reports CF_ParticpatedInTelviLioProgrammes_02 rather than its own name. That caveat shows the problem: the name suggests a link to the CF_StaffData_02 builder that does not exist.

I am renaming the rule method and leaving the builder alone. The builders seem to be named after error codes, so they are probably looked up or referenced by name, and renaming one could quietly break that link. A rule method has no such tie, so giving it a descriptive name is cheap. Its only caller I know of is the LocalEmployerNotProvidedTeacherDataValidations case in the rule-selection switch, which needs updating. I still need to search for any other references. I will also reword the builder's doc comment so it points at the rule under the new name. A test should confirm the rule still fails for a non-null value, passes for null, and reports the same code and formatted value.